Two helper methods in the region-analysis code store a result in a local variable and then immediately return that variable. This adds noise without adding meaning. They should return the value directly, so the code reads more cleanly and nothing about their behaviour changes.

The short `PhaseChannelCheck` overload declares `wrongDensImageChannelNames` and `wrongMaskImageChannelNames`. It then calls the full `PhaseChannelCheck` with those as out parameters, assigns the bool result to `isCheckOk`, and returns it. `GetChannelSettingCollection` returns null early in one branch. Otherwise it copies `displaySetting.Channels` into `channelSettingCollection` and returns that. Neither local is read anywhere else, so each adds a line and a name without making anything clearer. I am returning the expressions directly.

The out locals in the overload still have to stay declared, because the call needs somewhere to write them. Using discards could remove them, but that depends on the language version the project targets and is a separate choice, so I am leaving them as they are. Returning an expression directly does not change the order of evaluation or the null branch. No callers need to change. Existing tests of both methods should still pass: the overload should still return what the full check returns, and `GetChannelSettingCollection` should still return null in the early-exit case.